The XML log layout uses local names that do not match what they hold. The buffer of non-printable characters is called `szTemp`, and the value returned through `YatsFileTimer.GetTime`'s out parameter is called `time_in_sec`, which is probably not a count of seconds. The text layout and other YATS classes are getting the same cleanup. The XML layout should use descriptive names that agree with the rest of the codebase. The XML it writes must stay exactly the same, so existing log readers keep working.

The layout's constructor fills a static 200-element char array, `szTemp`, with characters 1 through 31 (skipping tab) and 127 through 255. It then appends a terminating '\0' and builds `nonPrintables` as a bracketed character class from everything except that terminator. When formatting an event, it calls `YatsFileTimer.GetTime(out time_in_sec)` under `m_CounterLock` and writes that out value into the `ATTR_TIME_IN_SEC` attribute. Neither name says what the value is. `szTemp` is a leftover C-style name. `time_in_sec` suggests seconds, but the text layout is renaming its equivalent `extranumber` to `performanceCounter`. I should confirm in `GetTime` that the out value really is a performance counter reading before I commit to that name.

The work is purely a rename. `szTemp` becomes `nonPrintableChars`, and `time_in_sec` becomes `performanceCounter`, matching the text layout so that both layouts read the same. I am not renaming `ATTR_TIME_IN_SEC` or changing the attribute text it stands for. That name is part of the emitted XML format, and consumers of the logs depend on it, so it stays even though it is inaccurate. The array size, the fill ranges, the tab exclusion and the `i - 1` length in the string constructor all stay exactly as they are. Only the identifiers change.

Because every use of both identifiers is inside this file, the compiler will catch any reference I miss. A quick search is still worth doing to confirm nothing else touches the static array. A test should pin down two things. First, `nonPrintables` is unchanged for a fresh layout. Second, formatting a known event produces the same XML as before, with the same message escaping and the `ATTR_TIME_IN_SEC` attribute carrying the same out value from `GetTime`.